Antialiased track and terminus layers in the 3-stops view need handling. When their edges contain partly transparent pixels, the sections and stop labels cut from them must still start where the drawing starts, copy the pixels unchanged, and never leave generation hanging. A second problem is that a requested line with no sections file stops the 3-stops view from running. Such a line should only be reported as unknown, and the view should still be made for the other lines, so mixed line lists can be generated without switching that view off.

Today the engine cuts each track section and each stop label in two steps. It creates an empty bitmap the size of the rectangle, in the source's pixel format, and then calls Graphics.DrawImage to paint the rectangle of unmaskedBitmap into it. That call goes through GDI+ compositing and resolution handling, so it is a paint operation, not a copy. Partly transparent pixels, which antialiasing leaves along every edge, are blended instead of carried over as they are. The new Graphics object is also never disposed. Separately, the 3-stops loop calls ExtractLineSections, and its comment admits that a missing sections file gives null. Nothing checks for that, so the code that indexes stops afterwards probably fails on any line that has no sections file.

For the cut I will use unmaskedBitmap.Clone(rect, pixelFormat). It copies the pixels of the rectangle exactly and needs no Graphics at all. The SetResolution(90, 90) call and the eraseBitmap call right after it stay as they are, so a later stop whose fill reaches the same pixels still finds them unvisited and can copy them again. I could instead tune DrawImage with a CompositingMode of SourceCopy. That would still pass through the graphics pipeline, though, and a straight copy states the intent more plainly. For the null sections case, the line is already declared unknown elsewhere. So in the 3-stops loop I will dispose the background bitmap and continue, rather than throw.

The fills that find each section and label are the part I trust least with pixels that are neither opaque nor empty. A fill that treats such a pixel as part of the shape but fails to mark it visited, or that erases it to something it still counts as part of the shape, could loop forever. I still need to look at how the fill decides membership and how eraseBitmap leaves a pixel. Whatever that shows, the test must not be able to hang the suite.

The existing test with lines L1 and L9 switched the 3-stops view off, because L9 has no files at all. Now it keeps the view on. It expects the unknown-lines report to list L9, L1 in that order, and it expects 3stops-full to contain exactly L1.png and bounds.json, meaning L9 is skipped and L1 is still drawn. Other files probably decide that order, so I take it as given.

For the new test I add a helper that rewrites one pixel row of a layer PNG with alpha 247, copying the bitmap first so the file is not locked while it is saved. It edges the L1 track at row 98 and both terminus marks at row 95. The test runs FormMain.Generate on a background thread and joins it with a 60-second limit, so a runaway fill fails the test instead of blocking the run. Any exception is captured and asserted null. Then the .pos files pin each cut's origin. L1-1-2 must sit at 20,98, L1-2-3 at 101,98, and the labels 1-t and 3-t at 16,95 and 176,95. Those origins show that the partly transparent rows were taken as part of the shapes.